The engine code the game relies on now lives under the ValmeLor namespace, and this level-end screen still refers to the time-formatting helper and the OS controls by their old short paths. The game no longer builds until those references point to the right place.

This screen formats the level time with Utility.Maths.TimeStringFromMilliseconds and calls OS.OSControls.BuyGamePrompt when the player moves on to a later level. Both names are written relative to the old engine layout. With the engine now under ValmeLor (ValmeLor.Utility, ValmeLor.Physics and so on), these partial names no longer resolve from TopTruck.Screens.

A `using ValmeLor;` would not help. In C#, a using directive brings in types, not nested namespaces, so `Utility.Maths` would still fail. Adding `using ValmeLor.Utility;` and shortening the calls to `Maths.` would work. However, fully qualifying the two call sites is the smallest change and avoids any clash with a TopTruck-side namespace of the same name. That clash is something I should check.

Other screens probably use the same short paths and need the same fix; I'll search for them. Behaviour must not change: the time text keeps its position and scale, and the prompt keeps its wording. A test driving the game from the title screen to this screen should check that the time text is created from the formatted milliseconds. The main check is that the whole game compiles.